For rectangular (non-square) sections, the centre-line planes the square tool builds land in the wrong place: each one is offset from its probed face by the other side's dimension. Both centre lines should come out at the correct position for every section.

Inside the per-section loop in frmSquare, I create two offset planes. S2_CL1_Off_Plane is referenced to S2_Sm_Probed_Plane and offset by SmDim. S2_CL2_Off_Plane is referenced to S2_Lg_Probed_Plane and offset by LgDim. Each dimension is paired with the wrong face. Moving from the face probed on the small side towards the centre means crossing the large dimension, and the reverse holds for the large side. So CL1 should use LgDim and CL2 should use SmDim. When SmDim equals LgDim the two pairings give the same result, which is probably why truly square parts came out right and only rectangles were off.

I am only swapping the two distance values. The reference planes and the "S" & i names stay as they are, because those pairings are correct. Switching the reference features instead would also change which plane is called CL1 or CL2, and anything that builds on those names would shift with it. Other places in the form that pair SmDim or LgDim with a probed plane probably follow the same pattern and still need a look. A test should use a section with clearly different small and large dimensions and check that CL1 sits at LgDim from the small probed plane and CL2 sits at SmDim from the large one.